The allocation routines for the native wrapper cells use a guard variable named only `flag`. That name says nothing about its job, which is to mark a finished construction so the finally block frees the 8-byte cell only on an exception. Give it a name that says what it means, consistently across these wrappers.

In this routine for FoundationDesignCombinationCurvePartResultWrapper, the code allocates 8 bytes with Module1.@new and then sets a boolean `flag` to false. It sets `flag` to true at the end of the try, after the GCHandle work. The finally block deletes the block only when `flag` is still false. The logic is sound. The trouble is that `flag` tells a reader nothing, so the comment has to carry the meaning. I am renaming it to `constructed` so the condition `!constructed` reads as "construction did not finish".

This is a pure rename. I am not restructuring the code, for example into a catch-and-rethrow, because the same try/finally pattern repeats across the sibling wrapper routines, such as the superposition, load case and load case factor ones. Those get the same rename, and so do comments that mention the variable by name. Behaviour stays the same: a null from @new still leaves the result null, and a throw before the assignment still frees the block. Existing tests should pass unchanged. A useful test would still check that a failed handle allocation frees the cell.